In the screen-sharing receiver logic, the local flag that records whether the newly derived receiver state differs from the stored one is called `previousState`. It is a boolean meaning "changed", and a comment has to warn readers that the name is misleading. In the publisher-fullscreen and presenter-fullscreen branches, the parsed fullscreen command is held in a variable named `parser1`, which says nothing about what it holds. I want these names to say what they mean, so the flow reads clearly without explanatory warnings. Behavior must stay exactly the same.

Right now the handler calls GetReceiverState for the signed-in user and compares the result with SyncState.ReceiverState. It stores that comparison in a boolean named `previousState`, then overwrites the stored state. At the end it calls `_readyStateReporter.ClearPush(ReadyStateReportCommand.Report)` only when that boolean is true. The name suggests a state value, not a change flag, and the comment above it admits that. In the AsPublisherInFullscreen and AsPresenterInFullscreen cases, `parser.ParseFullscreenCommand()` is stored as `parser1`. From it the code reads ParseIsPlaying (default false) and ParsePlayToken (falling back to SyncState.PlayToken), then passes both to SyncState.SetRemoteState.

I'm doing this as a pure rename. I'll rename `previousState` to `changed`. The comment then only needs to say what the flag means and when readiness is re-reported, with no warning about the name. I'll rename `parser1` to `fullscreenCommandParser` in both fullscreen cases. I considered pulling the duplicated fullscreen parsing into a shared helper. I'm leaving it for now because that changes structure, and the goal here is only readability with identical behavior.

Both variables are locals. Each `parser1` lives inside its own braced block, so the renames can't clash or escape into other scopes, and nothing outside this method is affected. The comparison, the assignment order, the parse defaults and the condition on the readiness report all stay the same. Existing tests should pass unchanged. Those worth confirming are that readiness is re-reported only when the derived receiver state differs from the stored one, and that fullscreen play state and token still reach SetRemoteState with the same fallbacks.